In the item detail window, the use button for a blessed potion calls a use routine that has no body, so tapping it does nothing. Tapping it should use the potion, lower its count in the item tab, and close the window.

OnUseButtonClick already starts a UseItem coroutine, but this partial class has no such method yet. The blessed potion is the only item that shows the use button, so I only need to handle that case. I take the selected item from the inventory screen's CurrentSlot.ItemData. Then I hand its itemID and itemName to BlessedPotionManager.Instance.UsePotion and wait for it to finish. I expect that call to send the use request and restart the potion timers. I keep that work in the manager and do not copy the server call into the window, so the timer logic lives in one place.

After the call returns, I check the manager's isError. Only on success do I clear FirstLoadItem and wait for InitializeItemTab, so the count drops from fresh data. The window closes through OnBack either way, so a failed use does not leave the window stuck open. A test should cover both paths: on success the count drops and the window closes; on an error the tab does not reload but the window still closes.